The test helper's answers for upcoming modal forms can outlive the test that set them up: if no dialog appears, the pending answer may fire in a later test and close the wrong form. Tests also cannot reach buttons that are only identifiable by their caption.

Today Answer builds a timer that polls for the next modal form and hands it to the given callback. Nothing keeps track of that timer. When a test expects a dialog that never comes, the timer keeps running into the next test, which gets a fresh database from Open. The timer can then answer that test's dialog. Since every test calls Open first, I'll keep each timer Answer starts in a static list and have Open dispose and clear them all. Disposing a timer that has already stopped after answering should be harmless, so I don't need to tell used timers from stale ones. A cleanup step in each test class's Dispose would be easy to forget.

The new permission-settings and navigation tests must click buttons such as "权限设置" on the navigation form and "确定" in the edit dialogs. Those are probably not reachable by a field name the way Click expects, so I'm adding a Button helper. It looks through a parent's direct Controls for a Button with matching Text and returns null when there is none. It does not search nested containers. The tests should show that the navigation buttons enable exactly according to the rights held, and that each dialog is answered within its own test.